Turning music off in the options menu only mutes the track. It keeps playing silently, and a new run with music saved as off still starts the menu track muted. Music off should mean no music is playing at all: switching it off stops the current track, no track starts while the setting is off (including at startup from the saved setting), and switching it back on starts the menu music audibly. Sound effects keep their behaviour and still play silently when sound is off. This keeps the audio state honest and avoids running a track nobody can hear.

Today `SetMute` with the Music type only sets `mute` on each music source, so the looping track keeps running. `ChangeMusicTo` returns early only when the same clip is already playing, so it happily starts a new muted track even when music is off. The doc comment on `PlayingMusic` even states that muted music still plays. The sound options test encodes that behaviour by asserting that the single playing `menu_music` source is muted.

I want to fix this at the two choke points rather than in each caller. `ChangeMusicTo` bails out while `Global.musicGain` is false, which covers the startup case that reads setting.bin and any scene change that asks for music. `SetMute(true, Music)` calls `StopMusic` first, then still runs the mute loop over sources. Unmuting does not restart anything by itself. Turning music back on relies on the menu calling `ChangeMusicTo` again, and I still need to check that the music button handler really does that after it flips the gain. I drop the old comment on `PlayingMusic` and put a note on `SetMute` that muted music stops while muted sounds play silently.

The test needs reshaping. `Playing` now returns every playing source with that clip rather than demanding exactly one, because several `menu_item` clicks can overlap. A small `ClicksMuted` helper checks that at least one click is playing and that all of them are muted. With music off, the test asserts that no `menu_music` is playing, both right after the toggle and in a fresh run. I add a short wait before the music assertions, probably so that fades or earlier transitions settle and a single music source remains. After music goes back on, it should be exactly one playing, unmuted track, with the caption reading "music on".